The date filter does not work. If I turn on filtering by date, on its own or together with size, the file list comes back empty whatever From and To dates I pick. I want the list to show only the files whose last write time falls between the chosen start and end dates. This is the only way to narrow a large scan down to recently changed files.

Each query that filters by date compares `file.LastWriteTime < lf.endDate && file.LastWriteTime > file.LastWriteTime`. The second comparison is a value against itself, so it is never true, and the query keeps nothing. The same typo appears four times: in the date-only branch and the combined size-and-date branch of two separate filtering methods. `lf.startDate` is set but never read. The fix is to compare against `lf.startDate` in all four places. I am keeping the strict bounds to match how the size filter already treats `startSize` and `endSize`. The result is that a file written exactly on a boundary is left out. A user who wants a whole day should pick the To date one day later, and the form probably defaults To to tomorrow for that reason.

A test should build a tree with files written at three well-separated dates and set the date filter just inside the outer two. It should check that only the middle file remains, both with the size filter off and with a size range that still admits that file. It should also check that a later scan applies the filter currently in force.